On the interpolation test table page, typing text that is not a hex number into the first entry box and pressing Enter sends a bogus value to the drive. Mistyped input should leave the drive value unchanged, so the next refresh just shows the old value again.

In the handler for the page's entry boxes, index 1 passes the result of Dic.Hex2Int straight into Map.setData for LOCAL object 3. The comment there says a parse failure is swallowed, but it is not. Hex2Int returns -1 for text that is no hex number, and that -1 is written to the drive like any other value. So the comment describes the behaviour we want, while the code overwrites the drive value with garbage.

The simplest fix is to read the -1 sentinel where it is produced. I take the parsed value into a local and call setData only when it is not -1, and I correct the comment to match. I keep Hex2Int as it is, because other callers probably rely on the sentinel. Case 2 passes Hex2Int's result to setData the same way and still needs a look. A test should type "xyz" into this box and check that object 3 on the drive keeps its value, then type valid hex and check that it arrives.